The "all self army hiding" buff is set to target towers instead of armies. As a result it is probably matched against the wrong entities, and armies may never get the hiding effect it is meant to spread. It should target armies. The class summary should describe it that way too.

Right now FWBuffAllSelfArmyHiding's constructor sets BuffCategory to PersistentBuffAffectedOthers and TargetType to FWEntityType.Tower. The doc comment calls it a tower-held buff that hands out a hiding buff aimed at armies, and says the holder itself is never hidden. The name and the Apply override both point at armies. Any code that filters recipients by TargetType would probably route this aura to towers and never reach armies. That still needs a look wherever TargetType is consumed.

The fix is to set TargetType to FWEntityType.Army and leave the category and Apply untouched. The summary also needs rewriting to say this is a persistent aura aimed at armies whose Apply yields an army hiding buff. Nothing else in the file needs to change. A test should construct the buff and check that TargetType is Army and BuffCategory is still PersistentBuffAffectedOthers. Ideally it should also check that an army receives the hiding buff when the aura is active.